When the scheduled-dispatch export is run, the database context it creates for the page query is never disposed. Repeated exports therefore probably hold connections until garbage collection gets to them. The context should be released as soon as the query returns, including when the query throws.

Right now the export action passes `DbContext.GetByCurUser(ApplicationContext, this)` inline into `WltDispatchManager.GetScheduledPage` and never keeps a reference to it. Nothing can dispose it, so the underlying connection lives until the finalizer runs. Under repeated exports that probably drains the pool.

I'll pull the context into a local and run the query inside try/finally, with a null check before `Dispose`, since I haven't confirmed that `GetByCurUser` never returns null. A `using` block would be tidier. The catch is that `dt` is used afterwards to fill the sheet, so it would need to be declared outside the block either way. An explicit finally keeps the scope obvious. I'm assuming the returned `DataTable` is fully materialised and doesn't depend on the open context once it is returned. I should check that in `GetScheduledPage`. A test should confirm that the context is disposed after a successful export and also when `GetScheduledPage` throws, and that the exported rows are unchanged.